Some LINQ to SQL entity mappings don't match their database columns. Attachment content is declared as byte[]. Member Sex is declared as string, although the column holds a small numeric code. Reads and writes of these rows fail or convert wrongly, so the mapped types need to match the schema.

Right now the attachment entity maps Content as byte[] and the member-like entity maps Sex as string. The patient entity elsewhere declares Sex the same way, and it is being moved to byte? too, so the storage is probably a nullable tinyint-style code rather than text. Leaving Sex as string means materializing rows probably fails or mis-converts. For Content, Binary is the type LINQ to SQL works with for varbinary columns. It also lets the change tracker compare values rather than array references.

I'll switch Content to Binary and Sex to byte?, keeping both nullable where the column may be empty. Callers that build these entities or read Sex as a string, or pass Content as a raw byte[], will need a look. Binary converts implicitly from byte[], but reading it back needs ToArray(). Sex comparisons against letter codes will need mapping to the numeric values. A test should round-trip an attachment with content and a member with null and non-null Sex.